In BerryPaint, saving a drawing to PNG opens an info message. Dragging on that message where it sits over the canvas still draws a new line underneath it. Input aimed at a message window should not reach the paint canvas behind it, and a test should lock this in.

The existing test picks red, chooses the Line tool, drags a line, saves, and checks the PNG pixels. It then confirms the last app in lobby.Apps is an InfoMessage. It never checks what happens when the user then interacts with that message. The problem is that BerryPaint probably handles mouse drags on its canvas without checking whether another window sits on top of the point. A drag across the message, at a spot over the canvas, becomes a second stroke. The fix likely belongs in how BerryPaint, or the shared window and input layer, decides which app gets a press: only the topmost window under the cursor should get it. That beats special-casing InfoMessage, because any overlapping window can cause the same problem. Other apps may share the routing, so they still need a look.

For the test, I keep the BerryPaint instance that OpenIcon returns. After the message appears, I drag from (150, 110) to (200, 110). The message covers that range, and the canvas lies under it. Then I assert that the private drawnLines collection, read through Host.Field, still holds exactly one line.